The DisplayStyle, EdgeStyle and FaceStyle getters on DBVisualStyle return wrappers that do not own their native objects (AutoDelete is false), while a second wrapper over the same native copy is left behind. The returned value may then point at freed memory. Each getter should return one self-contained copy that owns its native object and stays valid as long as the caller holds it.

Each getter builds a fresh managed style with the default constructor, fills its native object from the visual style through a Module1 call, and then returns a new wrapper around the same pointer, constructed with false. The temporary rtrRetVal is the one that probably owns the native copy. Once it is unreachable, its finalizer or dispose probably deletes that copy, and the returned wrapper, which does not own it, points at freed memory. The caller also sees AutoDelete false on an object it should own.

The simplest correct fix is to return rtrRetVal itself. It already holds the filled copy and owns it, so there is no reason to wrap the pointer a second time. Another option is to construct the second wrapper with true, but that creates two owners of one pointer and risks a double delete. The setters stay as they are. A test should check that all three returned values report AutoDelete true, that the display pointer differs from a second read of the same property (so each read is an independent copy), and that the objects can still be assigned to another visual style afterwards.